Fetching the schema of a Graph content source fails when two content types list each other as bases: the merge of base properties never ends. Types that name a default-contract base in different letter case, such as "_item" for the cached "_Item", should also inherit its properties. Looking up two sources at once, both extending the cached contract type, must give each its own complete set of properties instead of corrupting a shared object. Admins need the schema page to load for such sources, and concurrent lookups must stay consistent.

MergeBaseContentTypeProperties recurses into every base found in the document before copying that base's properties into the derived type. Nothing stops it from revisiting a type, so Egg listing Hen and Hen listing Egg recurses without end. A base found only in the default contract is taken from GlobalContractContentTypeCache, and the cached instance itself is passed on. Later merges therefore write into the object the cache holds, which every source and every thread shares. Two concurrent lookups can mutate and enumerate the same Properties dictionary.

For the cycle I'll carry an ordinal HashSet of type names down the recursion and return early when a name is already in it. Hen then merges without looping back into Egg, and Egg still ends up with Hen's properties. For the cache I'll add a copy of the cached type to the source's dictionary, once, under its cached name, rather than lock around the shared instance. A lock would still let one source's merge results leak into another's. The lowercase "_item" spelling probably needs a case-insensitive lookup against the cache, and I'll check that the copy is keyed by the cached name. While I'm here, the documents from LoadDocumentAsync should be disposed with using.

The test should write a source where Egg and Hen list each other plus "_item". It should assert that Hen is among Egg's BaseTypes and that Egg's properties are exactly _itemMetadata, shell and wing. It should then fetch "shop" and "loop" through ITypeIntrospector in parallel and check repeatedly, on parallel tasks, that Base and Egg each keep _itemMetadata.